Copying a SerializableDictionary is meant to deep-copy keys and values that support cloning, but cloneable reference types such as classes are never cloned. The copy shares the same instances as the original, so editing one changes the other. Cloneable entries should be cloned, and null values should still copy without errors.

The copy code decides whether to clone by testing default(TKey) and default(TValue) against ICloneable. For any reference type the default is null, and null is never ICloneable, so both flags come out false. Reference-type keys and values are then assigned straight across. Only value types that implement ICloneable pass the current test. I'll base the decision on the types themselves: typeof(ICloneable).IsAssignableFrom on TKey and TValue. That works the same for classes, structs and interfaces, and it is worked out once before the loop.

Once values really get cloned, a null value would make the cast-and-Clone call throw. So the value branch also needs a null check that falls back to copying the reference. Keys can't be null in a dictionary, so the key branch needs no guard. A test should check that a copy holding cloneable class values contains different instances from the original. It should also check that cloneable keys are cloned, that null values come through as null, and that types which are not cloneable are still copied by reference.